The network address builder ignores the user it is given: when a user is supplied, the "code@" prefix always carries the current user code. Separately, SwapString fails on an empty string instead of padding. Addresses should reflect the requested user, and empty input should behave like "0".

In the address method, when GetXactNetAddress returns a non-empty address and the `user` argument is non-empty, the code appends coreState.UserCode followed by "@". So the argument only switches the prefix on or off. Callers asking for another user's address get the current user's code, which is wrong. I'll append `user` itself and update the comment. An empty stored address still yields an empty result; that case stays as it is.

SwapString turns null into an empty string, then pads to eight characters by repeating str[0]. With an empty string the loop runs, and indexing str[0] throws. I'll treat both null and empty as "0", so the result is "00000000". That seems better than returning an empty string, since the method is marked NotNull and callers probably expect eight characters.

Tests should cover several cases:
- A user different from UserCode appears in the prefix.
- An empty user gives no prefix.
- Null and empty input to SwapString both give "00000000".